The diagram sizing code converts rendered pixel sizes to twips using a bare 1440 literal, repeated in more than one place. This makes the unit conversion hard to read and easy to get wrong. The twips-per-inch value should come from one shared, named definition in the document utilities.

Right now, when a diagram attachment is sized, the code takes the pixel size from Diagram.DiagramUI.GetDiagramImageSize and computes w and h as width or height times 1440 divided by 96, cast to float. The neighbouring scaledW and scaledH already go through DocumentUtility.DocumentUnitsToTwips, so twip handling lives in DocumentUtility, but the inline 1440 does not. Another file computes imageSizeMaximumWidth from the same pixel size with its own 1440d. I'll expose the value as DocumentUtility.TwipsPerInch and use it in both spots, which keeps the 96 pixels-per-inch divisor as it is.

The numbers must not change. The existing comment saying 96 px becomes 1440 twips still holds. The cast to float and the order of operations stay as they are. I'd probably add a test checking that a 96 px diagram still gives 1440 twips for w and h. It's also worth searching the rest of the code for other stray 1440 literals.